The Excel exports break in several ways. The downloaded file is named with an .xlsx extension even though the workbook is probably the older binary format, so Excel warns or refuses to open it. Any row with a blank order amount (订单金额) or Profit makes the whole export fail. Those cells should just be left empty, while the totals keep skipping blanks as they do now. Product images never appear in the image export, because web addresses are never treated as fetchable. A failed image download should also leave the cell empty, without raising errors.

Four separate faults in this exporter all stop users from getting a usable spreadsheet. The download name in CreateToExcel is built from date, amount and outid with a ".xlsx" suffix. The image helper AddPieChart takes an NPOI HSSFWorkbook, and the same workbook type is probably used throughout, so the bytes written are the legacy binary format. Excel checks the extension against the content and complains when they disagree. The fix is to change the extension to ".xls" so the name matches what is written. I'm not switching to XSSF, because that would touch every workbook, style and picture call in the file for no gain.

In the two order-list exports, the totals loop already checks for an empty string before adding 订单金额 and Profit with decimal.Parse. The cell-writing code then calls double.Parse on the same values with no check. One blank amount throws FormatException and the whole export is lost. The totals code already shows the intended rule, so I'll apply it to the cells too. I create the cell at each amount column, write the number only when the string is not empty, and set cellStyle after that either way, so blank cells keep the same formatting as the rest of the column. Creating the cell before the guard matters, because GetCell on a cell that was never created would return null and the style assignment would fail.

The image export checks ImageUrl1 with File.Exists before calling AddPieChart. AddPieChart passes that value to AddImg, which downloads it over HTTP. A web address is never an existing local file, so the check is probably always false and no image is ever embedded. The check should instead ask whether the value is an absolute, well-formed URI, using Uri.IsWellFormedUriString with UriKind.Absolute. Blank or relative values are then skipped, as they should be.

AddImg has a related problem. When the request or Image.FromStream throws, the catch returns e.Message as if it were a file name. AddPieChart joins that onto "Uploda/" and passes it to Server.MapPath before its File.Exists check. An error message may well contain characters that make the path invalid, so the failure could come back as an exception instead of being filtered out. Returning string.Empty from the catch is safer: the mapped path then points at the upload folder itself, File.Exists is false for a directory, and the picture is skipped. The comments in AddPieChart and near Image.FromStream describe the error-message case, so they need updating to say an empty string comes back.

Some edge cases stay as they are. A ContentLength of -1 still goes on to decode, as the existing comment says. A value that is only whitespace is not empty, so double.Parse would still throw on it. The brief only covers blank values, so I'm leaving that alone. The name parameter of CreateToExcel stays unused.

Tests should check several things. Exporting rows with blank 订单金额 or Profit succeeds, the totals are unchanged, and those cells exist with the style applied but no value. Rows with absolute image URLs get a picture, and blank or relative values are skipped. A URL that fails to download or returns non-image data leaves no picture and raises no exception. The downloaded file name ends in ".xls" and Excel opens it without an extension warning.